The process status writers in the SAT process data layer do not work against our SQL Server book database. Updating a process's cookie, marking the search finished, recording a comment, stamping the end time and updating CFDI status all build SQL that the server rejects. The error is caught, so these calls quietly fail and return false or nothing. Process rows never show their comments, end time or finished flags. The end-time writer also targets the wrong row. These calls need to update the row they are given, atomically, and report success.

Every writer in this group builds its statement text the same way. It starts with `LOCK TABLE [name]`, then `START TRANSACTION;`, then the real UPDATE (and for some a SELECT). After that comes a tail of `END;` and `UNLOCK TABLE [name]` repeated two or three times. The square-bracket quoting and the SqlHelper calls point to SQL Server. T-SQL has no LOCK TABLE or UNLOCK TABLE statement, and `START TRANSACTION` is MySQL syntax. A bare `END` with no matching BEGIN is also a syntax error. The batch is parsed as a whole, so none of it runs, not even the UPDATE in the middle. The exception lands in each method's catch, and the method reports false, or in the cookie case leaves its result unset. That explains why comments, end times and finished flags never appear.

My fix is to wrap each body in `BEGIN TRANSACTION;` … `COMMIT;` and drop all the lock and unlock text. I don't need a table lock to get what the original author wanted. Each UPDATE already takes the locks it needs, and the transaction keeps multi-statement bodies atomic. That matters most for SetEndTimeToProcces, which touches the process table, the CFDI table and the CANC table. One option is to translate LOCK TABLE into a TABLOCKX hint. That would serialize every writer on the whole process table for no benefit. Another is to move to a SqlTransaction object in C#. That would mean changing how SqlHelper is called, and the string-batch style is what the rest of this class uses. I keep the methods' signatures and their try/catch shape as they are.

SetEndTimeToProcces has a second, independent bug. Its first UPDATE formats `WHERE Id = {1}` but passes ProcessTableName as argument 1. The clause therefore compares Id against the table name instead of the process id. Even with valid transaction syntax, that statement would fail or match nothing. The arguments need to be ProcessTableName, ProccesId, and the formatted EndTime, so that {1} is the id and {2} is the timestamp.

There are edge cases in how results are read. The ExecuteScalar callers rely on `SELECT 1` being the first result set. BEGIN TRANSACTION, UPDATE and COMMIT produce no rows, so the scalar still comes from the SELECT. For the cookie method, ExecuteDatatable should likewise return the ProcessUser table. The Status writer uses ExecuteNonQuery converted to bool. It returns true only when at least one CFDI row matched, and that behaviour stays as it is. If a statement fails partway, the transaction is not committed, and the connection closing should roll it back. I should confirm SqlHelper closes its connections. SetEndTimeToProcces also writes to `[{0}CANC]`. Whether the setup creates that table still needs a look, because a missing table would fail the whole batch.

I don't expect callers to change, since signatures and return types stay the same. Other methods in this file, or sibling data-layer classes, may carry the same LOCK/UNLOCK pattern. I should search for "LOCK TABLE" and "START TRANSACTION" across the project.

A test should create the SAT process tables and insert a process row. It should then call AddMssgToProcess with a message and SetEndTimeToProcces with a known time, and assert both return true. Next it reads the row back. LastComments should equal the message, EndOn should equal the time given, and ImportFinished should be true. That proves the batch now executes and that the end-time update targets the right Id.